The CAS scale link has two faults. After a failed TCP connect it is not left cleanly closed, so the next send cannot reconnect. A reply that arrives in several TCP segments can be read only partly. Both need fixing, with tests that show reconnection and whole-reply reading against a free loopback port and a split reply.

The driver test OpenWhereNothingListensGivesNotConnect finds a free loopback port inline: it starts a TcpListener on port 0, reads the port and stops it. I am adding protocol-level tests. One of them first fails to connect to such a port, then starts a stub scale on that same port and expects the next SendCommand to reconnect. That test needs the same free-port logic. Copying it would duplicate the code, so I move it into an internal static FreePort in the driver test class. The other test class in the same assembly can then call DriverTests.FreePort().

The existing test should behave exactly as before; it only calls the helper instead. The port may in principle be taken again between Stop and use, but the old code had the same gap. The real fixes are in the protocol. It needs to disconnect on connect failure. It also needs to keep reading while the header or body length from bytes 7–8 is not yet complete. The new tests pin both.